The desktop app's main window has two gaps. First, when the user closes it, the window is only hidden, so the app has no idea it is no longer visible. Notifications keep being aimed at a window nobody can see when they should go to Windows toasts instead. When the window is shown again, notifications should go back to it. Second, Windows already sends the window session-change messages, but they are ignored. As a result, the desktop never learns when the workstation is locked or unlocked, and lock-dependent behaviour cannot work.

Today MainWindow registers for session notifications and unregisters them on Closed. Its window procedure, however, only handles WM_HOTKEY and passes it to GlobalHotkeySource, so WM_WTSSESSION_CHANGE is dropped. The Closing handler cancels the close and calls AppWindow.Hide(). OnShowActivateMainWindow shows and activates the window. Neither one tells the rest of the app that visibility changed. The pub/sub instance is fetched once, inline, just to subscribe to ShowActivateMainWindowMessage.

The app now registers a WorkstationLockState singleton. I'll resolve it in the constructor next to the hotkey source, and add a WM_WTSSESSION_CHANGE case that hands wParam to OnWmWtsSessionChange. The window stays a thin router, and the lock logic lives in a class that tests can build without XAML. For visibility, I'll keep the IMetaPubSub in a field and publish ShowingWindowStateChangedMessage(false) after hiding and (true) after activating. The notifications side presumably listens for that message, so I need to check that its subscriber really uses it to choose between in-window display and toasts. I considered having the notifications service query AppWindow.IsVisible itself. That would couple it to WinUI and break the host-only test setup, so the message is the better route. I'll fire-and-forget the Publish calls because the handlers are synchronous, and the show path already runs on the dispatcher.

For edge cases: a hide that happens before any subscriber exists is a lost message, which is acceptable only if subscribers treat visible as the default, and that needs a look. Repeated show requests will publish true more than once, which should be harmless. Tests should pin down that a session-lock wParam flips IsLocked and an unlock clears it. If feasible, they should also check that a false state sends notifications to the toast path and a true state sends them back.